The printer tests never check asynchronous printing. Nothing confirms that, with the Async option selected, a print request returns at once, later raises an OutputComplete event that shows up in the event list, and still writes the text to the printer's output. A regression there would go unnoticed.

The existing PrinterTests drive the sample through its UI on the UI thread: start the main form, open, claim and enable the printer, click buttons, and read results. None of them select the Async option. That leaves the asynchronous path unpinned, and it differs from the synchronous one: the print call comes back before the output is done, and completion arrives later as an event.

I'll add one more Fact in the same UiThread.Run pattern. It clicks _Async_1, asserts that Async(1) is checked so the option really took, prints "async", and pumps the message loop for 1000 ms so the completion event can arrive. Only then does it check the event list for "OutputCompleteEvent-> OutputID=". It also checks that the StandInPrinter1 device file contains the text, so the event cannot pass while the output is lost. I match the prefix and leave the ID open, because the ID value is not fixed. CloseMain goes in Finally so a failure doesn't leave the form open.